A multiplayer rally does not work in the built scene. When the host howls with another player's wolf nearby, the rally should start in both games. The pack's bows and gestures within the time limit should then give the host the bite bonus, and the other player should hear that the rally ended with the bonus. Today the rally manager lacks the pieces the rally needs: a collider that finds nearby wolves, its timer and letter-key images, and a sound source. A joined mate should also produce no errors. This matters because rallies are part of pack play and are otherwise untestable.

The scene is built from tables of object names and their components. The "RallyManager" entry gets only a PhotonView and Rally. Its serialized fields are not in the binding table, so colliderPrefab, timerTextures and letterkeyTextures stay empty. The level prefabs contain only the landmark and its icon, so no object exists that Rally could spawn around the howler to detect nearby wolves. A rally therefore probably fails early, either with a null prefab or with no way to count who is near. "wolfMateStatus" also carries MateHealthUpdate. Once a second wolf joins, that object is exercised, and I suspect it is a source of errors in the shared-game setup. I need to check what it expects before dropping it, but the scene should build without it.

The fix belongs in the same data-driven tables rather than in special setup code. I add a "Rally Collider" level prefab with a SphereCollider and RallyTrigger. I bind it to Rally.colliderPrefab through the existing made lookup, the same way CompassController gets "Landmark". Rally's texture arrays get placeholder counts in the binding table like WolfMeters does: 13 timer frames and 3 letter-key images. I should confirm those lengths against how Rally indexes them. RallyManager also gets an AudioSource, since Rally presumably plays its rally sound from its own object, as the chat managers do.

The collider needs two settings the component list cannot express. It must be a trigger, and it needs a radius. I set these right after MakeObjects(LevelPrefabs), still inside Engine.Prefabs(), so every instance Rally spawns inherits them. I use 20 m, the range over which a howl gathers the pack. Setting these on the spawned instance instead would scatter the logic and miss any other spawn path.

The test should run the whole networked flow. The other wolf must spawn beside the host's WolfPlayerSpawn rather than at the origin, or it will never fall inside the 20 m trigger. The steps are:
- The host holds Howl, and the other client should receive RemoteStartRally.
- The other client sends RemoteRegisterAffiliativeBehavior several times while the host bows.
- After the timer runs out, GetBonusStatus should be true.
- The host's initialBiteDamage should rise by exactly rallyBonus.
- The other client should receive RemoteEndRally with a true argument.
- Engine.Exceptions should be empty, which also covers the mate-status change.